The interface for anything buyable from the locked-item dialog is declared inside the dialog's own script. Every unlockable item therefore depends on that UI file. It should stand on its own, with the same name, members and meaning, so implementers need no changes.

Today `IUnlockItemInterface` sits at the top of the dialog script, above the dialog class. It declares `ItemName`, `Description`, `UnlockDescription`, `UnlockCost`, `CanUnlock`, `LogoSpriteAtlas`, `LogoSpriteName` and a bool-returning `UnlockItem`. The dialog reads these once in `SetupDialog` and uses the bool only to pick the success or failure sound. Shared data types in the project are moving into their own files, such as the boost, burtout and challenge data. A contract that items implement fits that pattern better than being hidden in one consumer's file.

I won't nest it inside the dialog class. That would rename it for every implementer. Instead I keep it a top-level type in the global namespace, with identical members and its doc comments. The declaration has to leave this file entirely, because two copies would fail to compile as a duplicate type. The dialog's doc comment and `using UnityEngine` stay as they are. A check should confirm that the project builds and that each implementer still satisfies the interface unchanged. It should also confirm that the dialog still fills in its fields and plays the right sound from the result of `UnlockItem`.